The detail view's status indicators (power, defrost, the system relay LEDs, remote stop and the warning LEDs) test each flag mask as a 16-bit value. The value it tests against is always a single byte from the incoming frame. Some masks live in the low byte and some in the high byte, so the code reads as if wider values were being compared, and it is easy to pick the wrong byte or mask. Every indicator check should work at one byte's width, the same as the data it reads, with no change to which LEDs light for a given frame.

Right now every indicator call in this view passes one element of `data` for each flag, such as `data[42]`, `data[41]`, `data[43]`, `data[44]`, `data[52]` or `data[58]`. It pairs that byte with a flag cast to `ushort` or `UInt16`. That covers `SetImagePowerButton`, `SetImageDefrostButton`, `SetLEDForSystem`, `SetLEDForRemoteStop4` and `SetLEDForWarning`. The comments already spell out the layout. Most relay bits sit in the low byte `data[42]`, and Heater 1 sits in the high byte `data[41]`, tested against `CH_System_Out2`. The first eight warning bits use `data[44]` and the last four use `data[43]`. So the protocol is byte-oriented, but the masks are typed as 16-bit.

That mismatch is the problem. A 16-bit mask next to an 8-bit value suggests the helper might be looking at a whole register. It also hides whether a given enum member is meant for the low or the high byte. My plan is to make the masks byte-wide at every call site: cast each flag with `(byte)` instead of `(ushort)`/`UInt16`. The mask then has the same width as the byte it is tested against. The helper signatures probably need to take `byte` for the mask as well, and I have to check them. A `ushort` argument would not convert to a `byte` parameter without an explicit cast, so the call sites and the signatures have to change together. The other detail view that calls `SetLEDForSystem` and `SetLEDForWarning` with `SysLEDFlag` and `AlarmLEDFlag` needs the same treatment.

I am not going to assemble a 16-bit word from two bytes and keep `ushort` masks. That would mean rewriting every enum that is currently split between low-byte and high-byte members, such as `CH_System_Out` versus `CH_System_Out2`. It would also change the reading of each frame, which I want to avoid. Narrowing the masks keeps the byte indices exactly as they are.

The risky case is any enum member whose value is above 0xFF. The high-byte warnings are the ones to check: `wDCNDefrostTemperSensorError`, `wDCNLPUnstable`, `wDCNHP` and `wDCNINT`, tested against `data[43]`. The same goes for `DO5` and `SI5`, which are tested against `data[52]` and `data[58]`. If any of these are defined as bits 8–15, the mask is wrong either way. Under the old code the ANDed result with a single byte was always zero. With a byte cast the bit would be gone. These casts are probably constant expressions, so the compiler should reject an out-of-range value, but I will still read each enum definition. That way I can confirm every mask used here fits in 8 bits and belongs to the byte it is paired with.

This change should not alter behaviour. The same bytes are read and the same bits are tested, so an in-range mask gives the same bitwise result at either width. Everything else in the view stays as it is: the defrost-type selection from `data[22]` and the animation handling further down. If a helper does arithmetic or comparisons on the mask beyond a plain AND, I need to re-check that it still behaves correctly with a `byte` operand.

For tests, I want frames that set each relay and warning bit on its own in the right byte, and assert that exactly the matching image switches on. That includes Heater 1 in `data[41]` and the four high-byte warnings in `data[43]`. I also want a frame with the bit set in the neighbouring byte, to show the wrong byte does not light the LED. For remote stop, the test should drive `DO5` in `data[52]` and `SI5` in `data[58]` separately and together. It should assert whatever combination `SetLEDForRemoteStop4` currently produces, so the narrowed masks cannot change its result.